Large data in a VersatileDataPack does not read back correctly. The pack reads its unsigned 18-bit block lengths through the GetInt* readers, and these always sign-extend, so any length with the top bit set comes back negative. Long numeric lists and peak collections big enough to be split into blocks then fail to read. Unsigned fields must read back as their true values, and signed fields must still sign-extend.

Today IntegerToBitConverter.signExtend sign-extends every value whose top bit within packLength is set; only a 64-bit length is exempt. The constructor stores isBigEndian but nothing reads it, since the bit layout ignores it. So an 18-bit block length of 200000, read through GetInt32, has bit 17 set and comes back negative. Small lists never reach such lengths, which is probably why the problem went unnoticed. I could switch the pack's block-length reads to GetUInt32, but the flag already tracks signedness: the bulk test builds signed-type converters with true and unsigned ones with false. Making signExtend return the raw value when the flag is false fixes every unsigned field read through GetInt*, not just the block lengths I know about. I still need to check that the pack's block-length converter really is built with false.

The 64-bit case stays as it is. I am updating the class summary and the constructor comment so the flag's only effect is clear. Tests should check that an 18-bit unsigned value of 200000 reads back as 200000 through GetInt32, and that a 12-bit converter built with true still returns -5. They should also round-trip a much larger double list and a scan with enough peaks to be split into blocks, checking the count and the last value.